Two gameplay problems need fixing. Pausing the game hides the Pause button but shows no pause popup, and resuming should hide that popup again. Also, when the ball dies, its wings drop only after a second collision. They should come loose at the moment of death.

`PauseGameAction` in `FlappyDunkManager` sets `GameState` and `Time.timeScale`, but it never touches `popupPause`. The popup therefore never appears. I'll set `popupPause` active to match the `pause` argument at the top of that method, so both the pause branch and the resume branch stay in sync. The existing pause test will pin this down: `PopupPause` is active while paused and inactive after the tap that resumes play.

For the wings, the death path in `Bird` and `BirdClassic` posts the score and starts `DieGui`. The `isDead` branch that throws the ball and drops both wings is probably inside `Die()`, and today it runs only on a later collision. That is why the wing test hits `Rim2` twice before a `LooseWing(Clone)` exists. I'll call `Die()` at the end of the death routine in both classes, so the drop happens straight away. One side effect is that the dead branch now also runs immediately. It pushes the ball at twice `moveSpeed` in its x direction, so I'll reword the comment to say it runs right after the first death and on each later collision. With that in place, the test should need a single hit and still check that the loose wing's x speed lies between 2 and 3.